When a branch frees vacation records from its own form for the last N periods, other branches' vacation records still use up the count. Records of employees from another branch are skipped but still counted, so the branch may get fewer of its own records freed than asked for. Only the branch's own records should count.

Right now the loop over the vacation records, sorted in descending order, stops when `i` reaches `limite`. That value comes from `PeriodoHelper.DefineQuantidadePeriodos` and the period-quantity combo box. Inside the loop, a record whose employee is missing or belongs to a different `IdFilial` is skipped with `continue`. The index still moves on, though. So if the newest records belong to someone who moved to another branch, they use up the limit, and the branch frees fewer of its own records, maybe none.

I'll keep a separate counter that goes up only after the branch check passes, and make the loop stop on that counter instead of `i`. The loop still also stops at the end of the array. Filtering the array up front would work too, but that needs the employee lookup anyway, so counting inline is simpler. The existing test moves Bruno, who holds the two latest records, to branch 2. I'll make it generic so it also runs against `PropriedadesFilialForm`, and it should check that branch 1 still gets its own latest records freed.